Nothing checks that casting a ray against a terrain mesh returns the closest triangle and the right distance, especially when the terrain object is scaled. Picking, placement and similar queries depend on this, and a mistake such as reporting a farther triangle or a distance in unscaled mesh units would go unnoticed. Coverage is needed for `MathUtil.RaycastMesh` on a scaled mesh with more than one triangle along the ray.

`MathUtil.RaycastMesh` takes a transform, a world-space ray, a maximum distance and the raw vertex and triangle arrays, and fills an `NRaycastHit`. The mesh data is in local space, so the function probably either moves the ray into local space or moves the vertices into world space, and then keeps the nearest hit. Two mistakes are easy to make here. It could return whichever triangle it tests last instead of the nearest. It could also report a point or distance in local units that ignores the transform's scale. No test in this file covers either case. Since only this test file changes, I am adding coverage, not changing the function. I still need to check its actual behaviour when I run the test.

I build a two-triangle mesh and scale the terrain by 2, so local and world distances differ. I cast from the origin along +x with a limit of 10. The first triangle sits flat across the ray at local x=1, which is world x=2. The second is tilted, and the ray meets it farther out, at world x=4 as I work it out. The second is also listed after the first, so returning the last hit would give the wrong answer. The test asserts a hit, hit.point.x of 2 and hit.distance of 2, to four decimal places. A distance of 1 would mean local units leaked through, and 4 would mean the farther triangle won. I call `EngineLoop.Reset()` first, as the other tests here do.